The test classes for ads, slots, bonus games and commands each carry their own private copies of the same small helpers. One reads a canned server answer from the data folder, one asserts that several lines appear in a screen dump, and one copies game 1's bundle into the host cache so the game counts as already downloaded. The copies drift, and every new test class has to paste them again. I want these shared on the test game fixture so each test states its setup in one call and the helpers live in one place.

Today AdsTests has a static Read(TestGame g, string path) that joins g.DataFolder with path plus ".json" and reads the file. SlotTests and BonusGameTests define the same Read. SlotTests, BonusGameTests and CommandTests each define a static Shows that asserts every line is contained in the screen text. Several setups repeat the same two steps: create Folder/host/cache, then copy bundles/game1.unity3d into it. That happens in AdsTests' ad-ordering test, SlotTests' Open, BonusGameTests' Open and CommandTests' setup. Nothing is wrong with what the helpers do. The problem is the duplication, and the fact that the cache layout is spelled out in four places.

I'll give TestGame a Read(path) instance method and a Downloaded(int id) method that builds "game" + id + ".unity3d" for both the source and the cache name. I'll also add a static Shows. Read and Downloaded depend on DataFolder and Folder, so they belong as instance members. Shows touches no fixture state, so it stays static and callers write TestGame.Shows. I'm parameterising Downloaded by id rather than hard-coding game 1, even though every current caller passes 1, so that a test opening another game can reuse it. The cache path and naming stay exactly as the tests wrote them, so behaviour doesn't change. AdsTests keeps its local Count helper since nothing else shares it. CommandTests still reads spin.json through its own File.ReadAllText call. I could move it to g.Read as well, but that isn't required.

Every former call site has to switch over. In AdsTests that means the rewardvideo_bonus_collect, users/login and games/spin answers now go through g.Read, and the manual cache copy becomes g.Downloaded(1). Some files may be left with unneeded using directives, which is worth a look. No new test is needed. The existing tests pin this down, as long as they still pass with unchanged assertions, especially the ad test that depends on game 1's bundle already being cached.